The DataWorkbench card widget configuration still carries the old TordaFen/Torlafen naming, in its namespace, its serializable interface and its writer type. The rest of the codebase is moving to the AlfaCore/Alfa names, so this class must follow. Otherwise it no longer compiles or fits alongside its renamed siblings.

DataWorkbenchCardWidgetConfiguration lives in TordaFen.DataWorkbench.DataWorkbenchCard, implements ITorlafenXmlSerializable, and its WriteXml takes a TorlafenXmlWriter. It writes a single element under XmlElementTag with WidgetName as its only value. The surrounding DataWorkbench types are being renamed to the AlfaCore namespace and the Alfa-prefixed interface and writer. DataWorkbenchConfig already imports AlfaCore.DataWorkbench.DataWorkbenchCard. If this class keeps the old namespace, that import and the interface contract break.

This is a pure rename. I change the namespace to AlfaCore.DataWorkbench.DataWorkbenchCard, the interface to IAlfaXmlSerializable, and the parameter to AlfaXmlWriter. The QuanoLix using stays as it is. I leave XmlObjectName, the element tag and the "WidgetName" string untouched, so the stored XML format does not shift and existing saved data still reads back. Any other references to the old names elsewhere still need a look. A round-trip serialization test should confirm the written element and the WidgetName value are unchanged.